Entries in the available-channel list cannot have their names edited in place. Users want to rename a channel right in the list, and once the edit ends the entry should show the name the data model now holds, not a stale one.

AvailableChannelVM tracks only selection and group-header expansion, and it raises change notifications for IsSelected and IsGroupHeaderExpanded only. The list therefore has no state for "this row is being renamed". Nothing tells the binding to re-read Name after the underlying data changes, so a rename made through the model would keep showing the old text. I'll add an IsEditMode flag that uses the same guarded setter pattern as IsSelected, so a view can swap the text for an editor. I'll also add a RefreshName method that only raises a change for Name. The getter already reads from the model, so I don't need to cache or duplicate the name in the view model.

Whoever ends the edit, probably the list's owning view model or the view, has to call RefreshName after committing or cancelling and then clear IsEditMode. That caller still needs wiring up, and I'll need to check it. A test should confirm that setting IsEditMode to the same value raises no notification, that changing it raises exactly one, and that RefreshName raises a notification for Name.